On the reset-password page, the account is looked up by putting the email straight into the request path. An address with characters that mean something in a URL, such as "+", "#", "?" or "/", can therefore go to the wrong account or fail the lookup. When the reset fails, the error only goes to the console, so the user sees nothing. The lookup should work for any valid email, a missing account should not crash the flow, and the user should see an error message whenever the reset fails.

Right now, depending on `model.Type`, the component builds `"/api/public-account/get-by-login/"` or `"/api/internal-account/get-by-login/"` and appends `model.Email` unescaped. A "+" or "#" in the email, or a "/" that adds a path segment, changes what the server receives, so the lookup can fail or match the wrong login. The fix is to wrap the email in `Uri.EscapeDataString` in both branches. It percent-encodes everything except unreserved characters, which is what a single path segment needs. `Uri.EscapeUriString` would leave "/" and "#" alone, so it is not enough. A query parameter would mean changing the API routes.

Later, the code sets `publicAccount.PasswordHash` or `internalAccount.PasswordHash` directly. `GetFromJsonAsyncSafe` can return null, which the earlier `is not null` checks already allow for. So an unknown email throws a null reference before the post is sent. I'll use null-conditional assignment, `publicAccount?.PasswordHash = ...`, so a null account is skipped. This form needs C# 14, so I still need to check the project's language version. The post itself goes out unchanged, and the server decides what happens with an unknown email.

The catch block only writes to `Console` and `Debug`. I'll add `Snackbar.Add(SharedLoc["SomethingWentWrong"], Severity.Error)` so the user sees the failure. I still need to check that `Snackbar` is injected in this component and that `SomethingWentWrong` exists in the shared resources. Tests should cover three things: a lookup with an email containing "+" sends an encoded path, an unknown account does not throw before the reset is posted, and a thrown exception shows the error snackbar.